Some local names in the lightning code are misleading or break the project's camelCase style. In BoltAlpha, the sinusoidal flicker term is called "entropy", which tells a reader nothing about what it does. The names should describe what the values are, and runtime behaviour must not change.

BoltAlpha returns zero outside the range from 0 up to Duration. Inside it, the result is the product of three factors: a fade over the last 0.8 s, a flash that starts high and decays as exp(-1.4·age), and a third factor. That factor is 1 when reducedFlashes is set and otherwise .9+.1·sin(22·age). The summary already calls this the 22 rad/s flicker, yet the local is named "entropy", even though nothing in it is random. I'm renaming it to "flicker" so the code matches its own doc comment. LightStrength calls BoltAlpha with reducedFlashes true, so its output can't change either.

This is a pure rename. The arithmetic, the order of the multiply and the cast to float all stay the same. I'm doing the same cleanup in the companion file: start_i becomes forkStart, source_audio becomes sourceAudio, and metal becomes anchor. I don't need a new test. Any existing check on BoltAlpha at a few ages, with and without reducedFlashes, should still pass unchanged.